The count-query builder in the Oracle engine stores the split-off WITH block in a local variable named `with`. That name reads like the SQL keyword and blurs the code, especially next to the interpolated SQL string it feeds into. Give it a clearer, descriptive name so the method is easier to read and maintain. Generated SQL must not change.

The method runs the trimmed query, minus any trailing semicolon, through DatabaseQueryHelpers.SplitCTEAndMainQuery. It deconstructs the result into a CTE part and a main query, strips OFFSET and ORDER BY from the main query, and then builds a COUNT(*) wrapper. When the CTE part is non-empty, that part goes in front. The CTE variable is called `with`. In C# that is a contextual keyword used by record `with` expressions, so it compiles here as an identifier. Still, in the interpolated string `{with} SELECT COUNT(*)...` it looks like literal SQL text rather than a variable, which makes the method hard to read.

I'm renaming it to `cte` because it says what the value holds and matches the existing comment about the CTE. An `@with` escape or a longer name would add clutter. The rename touches only the deconstruction, the IsNullOrEmpty check and the interpolation. The output text stays byte-for-byte identical. Existing tests on count queries with and without a WITH clause should keep passing unchanged, including the Oracle form with no AS before count_query_wrapper.